The UDP transport does not hold up against malformed or unwanted datagrams. A datagram cut short inside its header, one whose length fields claim more bytes than it carries, one naming an unknown compressor, or one that asks for routing while routing is turned off can keep the receiver from handling later traffic normally. Any such datagram should simply be dropped, and the transport should go on delivering good messages. That matters because anyone who can reach the port can send it arbitrary bytes.

Today ReceiveMessage reads the UDP datagram with a BinaryReader and trusts every length field. After the header it reads a sender-block length i and the path, messenger and queue lengths j, then allocates and reads that many bytes. A short datagram makes ReadHeader or ReadInt32 throw. An oversized j makes ReadBytes return fewer bytes, so GetString(..., 0, j) throws. Those exceptions reach the broad catch around the receive loop, and I still need to check what that handler does to the loop. Separately, the early exits for a failed IsTransformerOK, for routing not allowed, and for one later path return result, which is probably still false there. The caller treats false as "set retryMessage", so a datagram we mean to reject probably gets treated as something to retry instead of being discarded.

I plan to fix this in two layers. First, I compare each declared length against the bytes left in its stream (rstream, or br2's base stream) and return true, meaning handled and dropped, when it overruns. Second, I wrap the ReceiveMessage call itself in a try/catch that swallows the exception, so any leftover parse failure drops only that one datagram. That covers a truncated header and odd values such as a negative j, which the bounds check does not catch but ReadBytes will throw on. The three rejection exits return true explicitly rather than result, so no retry is queued.

The test sends raw datagrams to the server's MessengerPort, one for each case: a header cut short, a sender block longer than the datagram, a path longer than its block, compressor 77, and a routed message with RoutingAllowed off. Afterwards a real client message must still round-trip with the reversed reply.